In the per-day aggregation settings editor, the aggregation name shown for a shift can come from a setting that belongs to a different shift. Also, rows the user deletes from the grid stay in the database after applying, so they come back on reopening. Both should be fixed so the stored settings match what the user sees.

Right now the query callback over 日別加算設定クラス sets 勤務名 from the first object it visits while 勤務名 is still empty. It does this before checking 日別勤務ID, so the name can come from an unrelated shift's record. The fix is to take the name only from a record whose 日別勤務ID equals 勤務ID. On save, the code walks dcl and handles the rows that still exist in the grid. It never touches stored settings for this shift that no longer have a row, so deleted rows survive.

I'll put the cleanup before the loop over dcl. It queries settings whose 日別勤務ID equals textBox勤務ID.Text and deletes those that dcl doesn't contain. The comment there warns that deleting beforehand makes objects non-storable, but that only concerns objects still in dcl. Records that are missing from dcl can be deleted safely first. The per-person settings editor has the same two faults, with 勤務ID and personList, and gets the same fix. Tests should cover two cases: a row deleted and then applied stays gone, and the name comes from the matching shift.